Using the general tag enumerator from the tag-processing utilities takes awkward casts today: a typed null just to pick a constructor, and a cast to the base enumerator just to read the current tag. Callers should be able to build it and read its current item directly, with unchanged behaviour.

Right now, for each unprocessed tag, the code builds a GeneralTagEnumerator from "@" plus the tag name and passes null cast to Dictionary<string, string>. After MoveNext it casts the enumerator to TagEnumerator to get Current. It then reads ErrorCode and, when the error is EnumTagStringErrors.NoError, hands that item to FindTag. The null cast probably exists because a bare null would match more than one constructor. The base-type cast probably exists because Current is not reachable with a usable type on GeneralTagEnumerator itself.

I'd rather fix that once in the enumerator type than keep the casts at every call site. That means reshaping the constructors so a plain null has only one possible match. It also means exposing Current on GeneralTagEnumerator with the same item type, so ErrorCode and FindTag(current) still work. Other callers that use the same casts probably need the same cleanup. It still needs a check that a null second argument keeps its current meaning. A test should enumerate an "@name" tag and confirm the NoError path still finds the tag and the error path still reports its code.